When an outsourcing rejection (委外拒收单) is created from an outsourcing arrival, the new PU_ArrivalVouch header gets the child ID written into iVTid instead of the voucher template ID. The rejected quantity is also booked in the wrong place. It is added to fPoRefuseQuantity on the PO_Podetails line, while the outsourcing order line's arrived quantity is left as it was, and so is the source arrival row's refused quantity. The rejection should carry the default template ID for its voucher type. It should also lower iArrQTY on the outsourcing order line and raise fRefuseQuantity on the source arrival row, so that the order and arrival balances stay correct.

Today the header insert for the outsourcing rejection binds @iVTid to iChildId. A comment next to it even admits that this is a child ID and not a template ID. The voucher then has a meaningless template reference and probably fails to open with the right layout. The code already looks up the voucher code with DBHelper.GetAllRDCode(vouch, …). For the template I want the matching lookup, DBHelper.GetDefaultTemplate(vouch, sqlcmd), and I pass its result as @iVTid. Copying iVTid from the source arrival in the INSERT…SELECT would be another option. That would give the arrival's template, not the rejection's, so I keep the lookup.

The per-line update after each body row is inserted joins PU_ArrivalVouchs to PO_Podetails through iPOsID and adds the quantity to fPoRefuseQuantity. For an outsourcing arrival, iPOsID points at OM_MODetails.MODetailsID, not at a purchase order detail. That LEFT JOIN probably matches nothing useful, or it matches the wrong row. The quantity is also formatted straight into the SQL text. I am replacing this with a parameterised @Quantity. That update subtracts the quantity from OM_MODetails.iArrQTY (with isnull guarding null) and, in the same batch, adds it to PU_ArrivalVouchs.fRefuseQuantity for the row with Autoid = @ODNDetailID. One thing to check: the parameters are cleared earlier in the loop, but I add @Quantity to a collection that may already hold @ODNDetailID. I need to make sure @Quantity is not added twice on the same command before it is cleared.

Edge cases matter here. With the LEFT JOIN, an arrival row that has no matching MODetails line makes the iArrQTY update a no-op, while the refused-total update still applies. Two lines that share one source arrival have to hit separate MODetails rows through their own iPOsID.

The existing test that merges both lines into the single arrival ODN9251 is the right one to extend. I seed iArrQTY = 10 on the order's MODetails. Then I assert the header's iVTid is 8169, which is probably the default template in the test catalog. I also assert that iArrQTY drops to 8 and 9 for quantities 2 and 1, and that fRefuseQuantity on Autoid 9251 and 9252 becomes 2 and 1.